After a field file or map file has been loaded once, asking the manager to load a file that doesn't exist still leaves the earlier data in place, so lookups return stale fields or maps instead of nothing. Separately, saving a map file that contains two maps with the same source field breaks map loading. Missing files should mean "no fields, no maps", and duplicate source names should resolve to the later map.

Both managers catch FileNotFoundException when loading and do nothing in the handler. The field manager therefore keeps whatever fieldProperties it held from the previous load. The map manager likewise keeps its old fieldMapping and fieldMapByName. So GetFieldItemById("f1") or GetMapByName for a missing path can still return results from an unrelated earlier file. Throwing on a missing file would break callers that treat a missing file as "nothing configured". The smaller fix is to clear the cached state in those catch blocks: set fieldProperties to null in one, and fieldMapping and fieldMapByName to null in the other. That makes a miss behave like a fresh manager. When the map index is built, the code calls Dictionary.Add keyed on SourceField.FieldName, which throws on a repeated source name. I'll assign through the indexer instead, so the last map with a given name wins.

The missing-file test should first save and load a real file, then check that loading the missing path yields null. For maps, it should resolve "Cost" from a real file, then show that a missing path with the reload flag gives null. The duplicate case should save two "Cost" maps and confirm that a reload returns the later destination, "Number3".